Two tests in HazardsTests each build the same script by hand: a loop appends a tap on the science pool at (15,4) followed by a short wait, once with five repetitions and once with four. The copy-pasted loops make the tests harder to read. They also hide what the scripts mean, which is "step into the pool N times." I want that sequence written once and named for what it does, so each test states how many steps it takes in one readable expression. The scripts sent to HostRun must stay exactly the same.

Right now, both TheWaterCarriesThePlayerAndTheCameraSendsThePlayerBackUntilItsSwitchTurnsItOff and the low-health sound test declare a local string named pools. Each fills it in a for loop that concatenates "tap 748 469\nwait 2\n", five times in the first test and four times in the second, and then splices pools into the script passed to HostRun.Run. The two loops are identical apart from the count. A reader has to work out from the coordinates that 748 469 is the science pool, and the comments above each test have to carry that meaning.

I'll add a private static helper to the class, StepsIntoThePool(int count), with a doc comment saying that each step hurts the player and pushes them out. It returns the repeated string. The class already names its other scripted fragments, such as cToHazards, cRideTheWater and cCameraOffAndOut, but a parameterised count can't be a constant, so a small method fits better than another const. I'll build the string with string.Concat over Enumerable.Repeat rather than keep the loop. It is a single expression, and that needs a using System.Linq at the top of the file. A StringBuilder would also work, but it is more ceremony than a handful of repetitions needs.

The counts must stay exactly 5 and 4, and the helper must produce byte-for-byte the same text as the old loops: same coordinates, the same "wait 2", and a trailing newline after each pair. With those in place the HostRun input is unchanged and the assertions keep their meaning. A count of zero gives an empty string, which is harmless, although no caller uses it. I'll leave cCameraOffAndOut alone, because the first test writes its two taps inline around the pool steps rather than using the constant.

No new test is needed, since this is a refactor of test code. The existing assertions on the screens, the room sprites and the loop of sounds are the check that nothing changed. They should still pass with the same screen indices, because the "screen" commands sit where they were.